When an invoice cannot be found, the electronic-invoice page fails with a null reference error. This happens when the invoice id is empty, so it is treated as 0, or when the lookup returns nothing. It affects both places in the employee module that load an invoice for electronic invoicing. The existing code already has branches meant to handle a missing invoice, but the crash happens before they are reached. The page should reach those branches instead of erroring out.

In both methods, getFacturaFE loads plan_usuario_entidad, and right after that the code calls getBearerTokenEmpresa with plan_usuario_entidad.TechnologicalSupplierID and plusu_sucursal. This happens before the existing check that plan_usuario_entidad is not null. When getFacturaFE returns null, for an empty IdFactura mapped to 0 or for an id with no matching invoice, that member access throws. The null check below it, and whatever else-path handles a missing invoice, never get to run.

The simplest fix is to guard the bearer-token lookup with the same null condition in both methods. Moving the call inside the existing if block would also work and might read cleaner. I'm choosing the guard so that the statement stays in the same place and the structure of the two methods does not change. When the invoice is missing, empresaEntidad keeps whatever value it had before, probably null or a default. I still need to check whether anything after the if block, including the else-path, reads empresaEntidad. If it does, it must tolerate that value.

The same call shape appears twice, so both copies need the guard. Convert.ToInt32 on TechnologicalSupplierID can still fail on bad data, but that is a different problem. A test should call each method with an empty IdFactura and with an id that has no invoice. It should confirm that no exception is thrown and that the missing-invoice handling runs. It should also confirm that a valid invoice still gets its bearer token and follows the CUFE logic as before.